In the hydraulic calibration screen, stopping the motor of the selected calibration first reads that motor back, the same as starting it does. A stop should be sent without that extra round trip, and the starting turn count should be taken only when the motor starts. The screen's identity check also has to accept the current hydraulic controller types, which now use the product-based names. The positional calibration screen needs the same stop behaviour. Calibration results depend on a clean baseline, and an operator stopping a motor should not have to wait on a read.

Today the motor command handler reads the motor before sending the command whenever idComponente matches CalibracaoSelecionada's IdentidadeComponente. It sends ObterControladorMotor with lerSensor and anexarDados, and records the starting turn count as a baseline. The check ignores pararMotor, so a stop also triggers the read and probably overwrites the baseline taken at start. That would make the turn count for the run wrong. The read also delays the stop, and if it fails the stop may not go out at all. The fix is to add !pararMotor to the condition. A start on the selected component still records its baseline. A stop, or a command to any other component, goes straight to the send. I prefer this to moving the read to after the command or to a separate path, because the baseline only has meaning at the start. The comment will say that a stop is always sent.

The identity guard in the constructor still lists HIDRAULICO_PULVERIZACAO, HIDRAULICO_ADUBO, HIDRAULICO_GNSS and HIDRAULICO_GNSS_FISHEYE. The hydraulic types are now named Produto1Hidraulico, Produto2Hidraulico, Produto3Hidraulico and Produto1HidraulicoZalrevia, so the guard has to accept those four. I keep it limited to hydraulic types and keep the same exception message, so positional types still belong to ModeloApresentacaoCalibracaoPosicional. Two usings, the Calibracoes namespace and VersaoApp, look unused and can go, but I need to confirm the build still resolves everything.

The positional screen has the same problem with the same handler shape around ObterControladorMotorPosicional. It gets the same !pararMotor guard, the Produto*Posicional names in its guard, and the same unused usings removed. The tipoMotor and qtdProdutosUsados switches in the controller model need to list the new names too.

Tests should run the calibration screens on a loaded, started controller for each hydraulic and positional type. They should check that starting the selected motor reads it and records a baseline. They should check that stopping sends the stop without a read and leaves the baseline from the start untouched. They should check that commands to a component other than the selected one never read it. They should also check that the constructor rejects a type from the wrong family.